Dragging the throttle slider all the way to zero doesn't put the plane in gear 0. Instead it keeps whatever gear it had last, for example gear 2. The bottom of the slider should always select gear 0, so that pulling the throttle fully back behaves as the player expects.

In Update, GearGUIControl maps slider.value onto fifths of the range, with gear 4 above 0.8 and lower gears below that. The last branch is `slider.value > 0.0f && slider.value <= 0.2f`, so a value of exactly 0 matches no branch. PlaneController.gearLevel then stays at its previous value, and the existing comment even says so. The fix is to make the lower bound inclusive (`>= 0.0f`) so that [0, 0.2] selects gear 0. I could also turn the final branch into a plain else. I'm keeping the explicit range instead, so it mirrors the other branches and a value below 0 still leaves the gear alone rather than being quietly absorbed. The comment also needs rewriting to describe the new range.

The airplane test walks the slider through a sequence of steps. Its last step currently expects gear 2 to stick at value 0, and that expectation has to change to gear 0 with takeOff false. Together with the earlier 0.15 and 0.05 steps, this checks gear 0 below the 0.2 boundary and at the inclusive zero.